When the player heals, hp goes back to 4 but the health slider keeps showing the old value. Also, hits that land after hp reaches zero keep calling Dead again. The bar should show the real health after a heal, and death should happen only once.

Right now the heal branch in Player_HP_K sets hp to 4, spawns heal_Particle and plays the sound, but it never updates scb_one_player. The slider only moves in TakeDamage, where it animates with DOValue(hp, 0.5f). That is why the bar looks stuck low after a heal. The same comment says TakeDamage never checks isDead, unlike DoHeal and TakeExplosionDamage. So every hit at or below zero calls Dead again, which can probably repeat death effects or logic.

I'll tween the slider in the heal branch the same way TakeDamage does, so both paths look alike. I'll also return early from TakeDamage when isDead is set, to match the other two methods. That way Dead runs once. It also keeps hp and the slider from going further below zero after death, though the killing hit itself can still push them under 0. Player_Two_HP_K gets the same two fixes. A test should check that the slider reaches 4 after a heal, and that hitting an already-dead player leaves hp unchanged and does not call Dead again.